When the chosen background template cannot be read (for example it is not a drawing, is damaged, or Inventor fails to open it), the settings control gets stuck. It stays disabled with the wait cursor. Change tracking stays switched off, and the "Configuration_xaml" entry is left at false. Loading a template also leaves the template document open in Inventor, and a template the user already had open must not be closed by us. The wanted outcome is that a failed read always puts the control, the cursor, change tracking and the configuration entry back, and that only a template opened by this control is closed again.

Today the block that restores the saved selections sets ChangeManager.DisableContentChanged to true, disables the control and shows the wait cursor. It then calls LoadTemplateDefinitions, reads Control1 to Control6 from the ini, and selects each entry with FindStringExact. Only at the very end does it switch change tracking back on. LoadTemplateDefinitions first saves the "Configuration_xaml" value and writes false. It then opens the file with Documents.Open(fullfilename, false), casts the result to DrawingDocument, and fills the combo boxes. At the end it writes the saved value back, enables the control and resets the cursor. All of that cleanup runs in straight-line code.

That is the cause. If Open throws, the cast fails because the file is not a drawing, or reading the definitions throws, none of the cleanup runs. The control stays disabled with the wait cursor. Change tracking stays off, so later real edits go unnoticed. "Configuration_xaml" stays false in the ini, which the existing comment already warns about. Separately, the opened document is never closed, so every load leaves an invisible drawing open in Inventor.

My plan is to wrap both places in try/finally rather than catching errors. The caller keeps the reset of DisableContentChanged in a finally. LoadTemplateDefinitions puts the write-back of dv, the Enabled reset and the cursor reset in its own finally. I don't swallow the exception here: showing or logging it is the caller's job, and these changes only guarantee that state is restored. I also keep the Configuration.ReadLine and WriteLine calls outside the try, before the open. If writing false fails, nothing has changed yet that needs undoing.

Closing the document needs care. If the user already has the template open in Inventor, Documents.Open probably returns that same document, and closing it would yank it away from them. So before opening, I walk inventorApplication.Documents and compare FullFileName with the path, ignoring case, and remember whether it was already open. In the finally I close only when a document object was returned and it was not open before. I close with skipping save set to true, so nothing is written to the template. I keep the result of Open in a Document variable and cast it afterwards, so a failed cast still leaves a handle I can close.

Edge cases: path spelling differences beyond case, such as relative paths or short names, would defeat the comparison. The worst outcome then is closing a document the user had open, so it's worth checking how txtHintergrundVorlage is filled. On failure the combo boxes keep their previous items, because clearing happens only after reading succeeds. The FindStringExact calls are skipped because the exception leaves the try. Base.Enabled is reset in LoadTemplateDefinitions' finally, and that still covers the caller, since the caller's ReadLine and FindStringExact steps run only after that point. Callers elsewhere that disable the control before calling LoadTemplateDefinitions benefit automatically. I should still check that they don't rely on cleanup of their own.

A test should open a non-drawing or corrupt file path and assert four things after the exception: the control is enabled, the cursor is default, DisableContentChanged is false, and "Configuration_xaml" holds its previous value. A second test loads a valid template that is not open and checks that it is no longer in Documents afterwards. A third has the template already open and checks that it is still open after loading. Loading twice should still give no duplicate entries.